The code that writes and reads the camera model byte in the flash page is hard to follow. A local variable is named as if it held a column count, and the model goes through redundant casts. The code should say plainly what it does, and the stored byte and the decoded model must stay exactly as they are.

On the write side the model enum `m` is cast to short and then to byte for `ba[0]`. On the read side the two hex characters at column 9 are parsed into `noOfColsret` from `hexNoOfCols`, then cast to short before becoming a `Model`. The comments already say those columns hold the model, hardware version and marker. So the name is simply wrong, and the short casts add nothing. A direct `(byte)` cast from the enum truncates to one byte the same way, so Lyuba 101 and 102 still come out as 0x65 and 0x66. Going from int straight to `Model` gives the same value for any one-byte input.

I'm renaming the variables to `hexModel` and `model` and dropping the intermediate casts. I'm not changing the parsing, the offsets or the `FlashSetString` check. A noise average in another file has a similar redundant `(float)4`, which can be tidied the same way, since dividing a float by 4 is unchanged. A test should round-trip 101 and 102 through write and read and confirm that the bytes and the decoded `Model` are unchanged.